In the report generator, the local names in getNewRandomReport and getNewReportType are unclear: a single-letter t for the chosen report type and an opaque pom for the weighted roll. They should get descriptive names so the weighted selection is easy to follow, with behaviour left exactly as it is. This matches the renaming going on across the game logic.

getNewRandomReport loops on getNewReportType until it gets a non-null ReportType, then wraps it in a ReportInstance. getNewReportType scales UnityEngine.Random.value by popularitySum, truncates the result to an int, and walks reportTypes.Values. It returns the first type whose popularity is greater than the remaining value, provided that type's POI is empty or present in cityData.POIs with entries. Otherwise it subtracts the popularity and moves on. The names t and pom say nothing about this, and the comment's worked example depends on the same unclear word. I am renaming t to type and pom to pick, and updating the comment so its example reads "give pick 20". I am leaving the logic alone.

This is a rename of locals only. No signature or public member changes, so callers are unaffected. The retry loop, the null return when the value is exactly 1 or when the chosen POI has no entries, and the comparison and subtraction all stay the same. Nothing else needs to change in this file. Behaviour is identical, so the existing tests are enough. If a test is added, it should fix that a roll of 0.5 with weights 10 and 30 selects the second type.